The tutorial manager is hard to read and maintain. Several locals have placeholder names (tmp_id, tmp_g_id, tmp_p_id, i2). Some names say the wrong thing: a variable called "world position" holds viewport coordinates, and one flag says "on starting block" but its check is for flowers off the starting blocks. The map-preparation loops also declare locals they never use. The end of the tutorial returns to the menu with a bare `Application.LoadLevel(1)`, which silently depends on build-settings order. I want the code cleaned up and the menu scene referred to by a meaningful name, with no change in behaviour.

The setup code builds four fake participants "A" to "D" from `char.ConvertFromUtf32((int)'A' + i)`. It stores them in `SortedListParticipantID`, `DicGooglePlayerID` and `DicGooglePlayerName`, then walks the sorted list to create one champion and `MaxMinionCount` minions per participant. The cast to int does nothing, because `'A' + i` is already an int. The keys and values come out as `tmp_g_id` and `tmp_p_id`, and the minion loop counter is `i2`. I'll name them `id`, `googlePlayerID`, `participantID` and `i`. The earlier `for (int i ...)` loop closes before the `foreach` begins, so the scopes are siblings and reusing `i` inside the minion loop compiles without clashing. Minion IDs stay `i + 1`, so the champion keeps key 0.

Several map-preparation loops copy `kvp.Key` and `kvp.Value` into `googlePlayerID` and `participantID` and then only use `index`. Those locals are never read, so I'll drop them and keep `IndexOfKey(kvp.Key)`. The placement position `Vector3.one * (float)1e7` becomes `1e7f`. It is the same value, written in the usual way.

The objective-label code stores the result of `Camera.main.WorldToViewportPoint` in `targetWorldPos` and then passes it to `ViewportToWorldPoint`. That name is simply wrong, so it becomes `targetViewportPos` in all three label blocks (snatch, multi, attack). The NGUI world and UIRoot-local names are correct and stay as they are.

The objective flags are worse. `isFlowerInFullGrown__flower_on_starting_block` is used in two places. In one, it really checks the user's own starting block. In the other ("1-1"), it checks for a full-grown flower off both starting blocks. The takeover check in step 2 has no `IsFullGrown` test, even though its flag name says full-grown. I'll name each flag after what its condition actually tests: `isFullGrownOnStartingBlock`, `isFullGrownOffStartingBlocks`, `isFullGrownOnEnemyStartingBlock`, and `isFlowerOnEnemyStartingBlock` for the step without the growth test. The conditions themselves stay exactly as they are. The comment on the step-2 check points out the difference from step 5, and I'm keeping that difference.

For the scene load, I could add a local constant, but the same magic numbers appear across the project. There are `LoadLevel(1)` and `LoadLevel(2)` calls in the splash loader, the restart path, the menu UI, and the `Application.loadedLevel == 1` check. So one shared scene-index enum in the `manager` namespace fits better, with `(int)SceneIndex.Menu` and `SceneIndex.Tutorial` used everywhere. Loading by scene name is another option, but it would tie the code to scene-name strings and change how scenes are resolved. Keeping the indices keeps the behaviour. The one thing I must check is that the enum values match the build settings exactly: Menu must be 1 and Tutorial must be 2, otherwise every transition breaks. The splash loader sits outside the namespace, so it needs the qualified `manager.SceneIndex.Menu`.

Nothing here should change at runtime. Duplicate keys still throw from `Add` if `DestroyObjects` hasn't cleared the collections. To check that, I'd run the tutorial end to end. Participants should still be "A" to "D" with "A" as the user. Each objective label should still appear in the same place and complete under the same conditions, with step 2 still completing on any user flower on the "B" starting block. Finishing or losing the tutorial should still land on the menu scene, and the menu should still redirect to the tutorial when it is unfinished.